The generic carousel selector, ModeOrEnvironmentSelect, is used for both mode selection and environment selection. Its item-building code still names each created item "environmentItem", as if it only handled environments. That is misleading to anyone reading or extending the class for mode lists. Please give the local variables in the item creation and data refresh paths neutral names that fit any item type. Do not change behaviour: item setup, click handling, drag forwarding and the data refresh must work exactly as they do now.

ModeOrEnvironmentSelect is generic over T1, the item type. The creation loop instantiates itemPrefab and clears its selection. It assigns optionButtons and selector, calls InitData with datas[i], and parents the item under rotationRoot at sibling index i with the prefab's scale. If there is a button, it hooks onClick to OnClickItem. If there is an eventTrigger, it forwards Drag and EndDrag to selectTypeRotation. Then it adds the item to itemList. The refresh branch walks itemList and calls InitData with the matching datas entry. Both paths call the local "environmentItem", which reads wrong when the list holds modes.

This is a rename only. In the creation loop I'll use "item". In the refresh loop the local does nothing, so I'll call itemList[i].InitData(datas[i]) directly. I thought about naming it after T1 or something like "selectItem", but plain "item" fits best alongside itemPrefab and itemList. The closure passed to onClick.AddListener captures the local declared inside the for body. Each pass gets a new variable, so each listener still refers to its own item, and the rename keeps that. I have to be sure every use is renamed, including the captured one, so none still points at the old name. The refresh branch indexes datas by itemList's count, the same as before. I'm leaving its reliance on datas being at least that long alone, because changing it is outside this task.

Nothing outside these methods should change, since the locals are private to them. A test should check behaviour holds. Building from N data entries should give N items in order, each with the right data. Clicking item k should call OnClickItem with item k. Drag events on an item should reach the rotation. After a refresh, each item should show the new data.